The key/value settings file handled by this class has three problems. First, saving a shorter set of entries leaves stale trailing bytes from the previous, longer file. Second, the entry count is written into only its lowest byte, so more than 255 pairs produces a wrong header. Third, a failed load caused by a bad string or a repeated key leaves the file open. Saves should produce an exact file, and a failed load should still release it.

Right now `read` loops `dataLength` times, reading a key and a value with `readString` and adding them with `Hashtable.Add`. It calls `fs.Close()` only after the loop finishes. If `readString` throws on a malformed string, or `Add` throws on a duplicate key, that close is skipped and the handle stays open until finalization. That probably blocks a later save to the same path. I'll wrap the loop in try/finally so the close always runs. The exception still propagates: a duplicate key still fails the load, and I'm not changing that here. The writer has two problems of its own. `File.OpenWrite` opens the file without truncating it, so a shorter output leaves old bytes after the new data. `File.Create` truncates, so I'll switch to it. The pair count goes into the header as three zero bytes plus `(byte)_htable.Count`, which wraps for any count above 255. The count should be written as a big-endian four-byte value, shifting by 24, 16, 8 and 0 bits, which matches the byte order of the capacity field before it.

Tests should cover three cases. Saving a long table and then a short one should leave a file whose length equals the new output. A table of more than 255 entries should round-trip with its count intact. A file with a repeated key should throw from `read`, and afterwards the file should be openable for writing. The other fixes going in alongside this one, such as assigning the `Replace` results, are separate and need nothing from this file.